On the Choose Level screen, opening a level's info panel disables the Back and Shop buttons. Closing the panel does not turn them back on, so the player is stuck. Closing the level info should make both buttons usable again.

Pressing a level tile such as ChooseLevel/Levels/House1Garden/Garden_0_0 opens the level info. While the info is open, the collider on ChooseLevel/Back is disabled, which is right because the buttons underneath must not take presses. The closeLevelInfo path hides the panel but probably never re-enables the colliders on Back and Shop. The ChooseLevel handler for closeLevelInfo still needs a look to confirm this. The fix belongs there: it should restore exactly the colliders that opening the panel turned off. Enabling them unconditionally elsewhere would let the buttons take presses while the panel is still up.

The test drives the real flow. It goes to ChooseLevel, presses the garden tile, and waits 10 frames. It checks that the Back collider is disabled, so the starting state is pinned. It then sends closeLevelInfo to ChooseLevel, waits 10 frames, and asserts that the colliders on both Back and Shop are enabled. Checking Shop as well as Back matters, because the bug would survive a fix that restores only one of the two buttons.